The screens with top tabs (bill payments, Nol recharge, money transfer, mobile recharge) are told which tab to open by setting a bare 0 or 1 before navigating. The deep-link handler, in-app rating flows, dashboard cards and several view models all do this. Nothing in the value says which tab it means, so the code leans on comments like "tab 1" or "first international tab", and a wrong index goes unnoticed. Every place that picks a tab should name the tab it wants. Each screen must still open on exactly the same tab as it does today.

In the deep-link service, the Nol route resets `NavigationServiceParameters.Nol.SelectedTopTab` to 0. It switches to 1 only when the module equals "nol/status". When Nol is turned off, the route falls back to bill payments, resetting `BillPayments.SelectedTopTab` to 0 and setting 1 on a "billpayments/status" match. `NavigateToBillPaymentsModuleAsync` uses the same reset-then-override pattern. The money transfer path sets `MoneyTransfer.International_SelectedTopTab` to 0 before navigating to `MoneyTransferMain`. The same bare indices turn up in the in-app rating flows, the dashboard cards, sign-up, EWA, edit beneficiaries and the bill payment view models. Many of them carry a comment only to explain what 0 or 1 means.

The problem is readability and fragility, not behaviour. A reader can't tell that 1 on the bills screen means the bill status tab, or that 0 on money transfer means beneficiaries. If a screen's tabs are ever reordered, every caller has to be found and checked by hand.

I'll give each screen its own set of named tab values, kept alongside the other constants in `BelteZo.Models.Consts`:
- `BillPaymentsMainTabs` with AllBills and BillStatus
- `NolRechargeMainTabs` with Nol and Status
- `MoneyTransferMainTabs` with Beneficiaries and History
- `MobileRechargeMainTabs` with History

One shared tab enum would be simpler. A per-screen set, though, stops a Nol value from reading naturally where a bills tab is expected, and it lets each name describe that screen's actual tab. I still need to check how the `SelectedTopTab` properties are typed and whether the receiving screens compare against plain integers. The new values have to line up with those properties, and with whatever the screens read on open.

The mapping must keep behaviour identical. The first tab, index 0, becomes AllBills, Nol or Beneficiaries. The second tab, index 1, becomes BillStatus, Status or History. The deep-link handler keeps its reset-first order, so a value left over from an earlier link is never reused. Its module comparisons stay as they are. This is purely a naming change, so no routing condition moves.

Beyond this file, every other assignment of these tab properties needs converting too, so no bare index is left behind. Files that don't already import `BelteZo.Models.Consts` need that using added. A search for `SelectedTopTab =` across the solution should turn up any remaining integer literals.

A test should pin down three things:
- A "nol/status" deep link selects the Nol status tab, and any other Nol module selects the first Nol tab.
- With Nol disabled, the bills fallback selects the all-bills tab.
- A "billpayments/status" module selects the bill status tab.

A small check that each named value still maps to the index the target screen expects would catch any accidental reordering later.